Several event handlers in the portable project cast values to types they already have, such as the sender of the Yes/No button handlers and the combo box's parent lookup. This adds noise and analyzer warnings that hide real problems. The casts that do nothing should go, and the handlers should still send exactly the same label text, index and id as they do today.

In this file the combo box handler takes sender as a Telerik RadComboBox, then casts it up to Xamarin.Forms.Element just to reach Parent. The two Yes/No button handlers take a RadButton and cast it to Button before reading CommandParameter. Both casts are probably no-ops, because RadComboBox is an Element and RadButton probably derives from Button. Other files have the same pattern through button as Button, and one view model applies an (int) cast to tiempoAcumuladoOperacion. I want to drop these casts and change nothing else. The Children[4] lookup, the rad.Text null guard, the hard-coded id 5 and the try blocks all stay as they are.

The risk is member resolution. If RadButton hides CommandParameter with its own member, reading it without the cast binds to a different property, so I need to check that before relying on it. Likewise, the (int) cast is only redundant if tiempoAcumuladoOperacion is already an int. If it were a wider type, dropping the cast could select a different hanPasadoTiempo overload or fail to compile. A null sender behaves the same either way, because the combo box handler returns before using it and the button handlers reach sen.Parent before the line whose cast goes away. A test should pin down that pressing Yes and No still sends 0 and 1 with the id parsed from CommandParameter, and that the combo box still sends its SelectedIndex with id 5.